When an invoked method returns a (bool, string) tuple, the code that maps it to Success or Error copies both tuple fields into extra locals first, boxing the bool into an object just to switch on it. I want it simpler, with identical results.

Right now, after `result` matches `ValueTuple<bool, string>`, the code stores it in `tupleResult`. It then copies `procedureResult` into an `object` local and `procedureMsg` into a string local. The switch runs on the boxed object. `true` maps to `InvokeMethodReturn.Success`, `false` maps to `Error`, and anything else maps to `Failed`, each paired with the message. The boxing adds nothing. The value is always a bool, never null, so the `default` branch cannot be reached today either.

I'll switch directly on `tupleResult.procedureResult` and read `tupleResult.procedureMsg` in each return. This drops both locals and the boxing. The generic cast `(T)(object)(...)` stays as it is, because T is only known at runtime. I'll leave the `default` arm in place. It is harmless, and removing it is a separate decision. A test should confirm that a true tuple yields Success with the same message and a false tuple yields Error with it.